In the eraser and pen slider handlers of PanelPaintLineControl, the local that holds how far the slider sits between its top and bottom is called `otherx`. That name says nothing about what the value is: a 0-to-1 fraction of the travel along the vertical axis. Anyone reading the eraser wipe logic or the pen-width formula has to work out its meaning from the arithmetic. Please give it a name that says it is a proportion of the slider travel, without changing any behaviour.

Both slider handlers compute the same quantity: the top anchor's y minus the touch point's y, divided by the top-to-bottom span of `sliderTop` and `sliderDown`. In the eraser handler it places `eraserTX` and `eraserWhite` over 6.3 local units. It is then compared against `penRSave` to decide whether to wipe, and is stored back into `penRSave`. In the pen handler it drives `penScale = 8+20*otherx`. The name `otherx` suggests an x coordinate, which is wrong, since the value comes from y positions. That misleading name is the only problem here. The math, including the existing division-by-zero caveat when top and bottom coincide, is left as it is.

I'll rename the local to `persent` in both methods, in the declaration and in every use. That covers the two localPosition assignments, the `persent < penRSave` comparison, the `penRSave = persent` store, and the `penScale` formula. Nothing else changes. The nearby comments already describe the value as a fraction of slider travel, so the new name now matches them. I considered factoring the shared expression into a helper, since both handlers repeat it. I'm not doing that, because the request is only about readability of the name and I want the change to stay a pure rename. Both locals are method-scoped, so nothing outside these two methods refers to them and nothing else needs updating. I still need to check that neither method already has another `persent` in scope.

Because this is a rename only, a test only has to confirm that behaviour is identical. Dragging the pen slider from top to bottom should still give `penScale` values from 8 to 28. The eraser visuals should still track the slider the same way. Wiping should still happen only when moving back up from a point deeper than `penRSaveMax`, as before.